The external display controls are confusing. The button stored as the "turn on" button actually hides the display, the "turn off" one shows it, and both are labelled with a state ("Showing", "Not Showing") rather than an action. Each button should do what its name and label say.

In the main scene setup, `external.turnOnButton` is labelled "Showing" and invokes `DisableDisplay`. `external.turnOffButton` is labelled "Not Showing" and invokes `EnableDisplay`. `turnOnButton` starts hidden, so at startup the user sees "Not Showing" and taps it to open the display. It works, but anyone reading `turnOnButton` in the code or the tests gets it backwards. I could keep the labels and only swap the field names. I'd rather make the labels verbs too ("Turn On" and "Turn Off"), so the label says what a tap will do.

So `turnOnButton` gets "Turn On" and `EnableDisplay`, `turnOffButton` gets "Turn Off" and `DisableDisplay`, and `turnOffButton` is the one hidden at start, since the display starts off. I still need to check whether `ExternalDisplayButton` swaps visibility by field name, because its hide and show logic has to match. The tests that tap these buttons need flipping. The swap test should open the display with `turnOnButton` and check that `turnOnButton` is hidden and `turnOffButton` is visible. It should then close the display with `turnOffButton` and check the reverse, including that `isShowing()` is false.